The game still targets the older XNA graphics API, and it has to build and run on XNA 4.0. Under 4.0 the old sprite batch blend and save-state modes no longer exist, and neither do indexed render target calls or per-property sampler filter setup. The gameplay screen must look the same as before: alpha-blended sprites, sharp point-sampled pixel art, and the paused image at half brightness. Pressing the mute button must still work only while the texture behavior is idle.

Today the gameplay screen ends the host batch and calls SetRenderTarget(0, null). When fade is above zero, it draws the rendered texture through its own batch, begun with SpriteBlendMode.AlphaBlend and SaveStateMode.None, with a tint of 0.5 when GameState.Paused. It then begins GameHost.Batch the same way and sets Mag, Min and Mip filters on SamplerStates[0] by hand to get point sampling. None of those overloads or enums exist in 4.0. In 4.0 the sampler state is passed to Begin, so I pass SamplerState.PointClamp there and drop the separate filter lines. For blending I use BlendState.NonPremultiplied, not 4.0's AlphaBlend. The old AlphaBlend mode was source-alpha blending, while the new AlphaBlend expects premultiplied colour, so the faded and tinted draws would probably come out wrong. Clamp addressing may differ from the old default for anything that relied on wrapping, and that still needs a look.

The state enum is also being renamed across the project, so the mute check that compared against eQ now compares against Behavior.State.Idle. TaskRunner, Group, Sequence and RenderedTexture move to the new names, and RenderedTexture also moves to the single-argument render target calls. RenderedTexture now returns the render target itself as the texture, and GameHost moves Color to its new namespace. To verify, I check that the paused frame is drawn at half brightness, that pixel edges stay sharp, that drawing returns to the back buffer after the render pass, and that mute still toggles only in the Idle state.